Each GenericRowData row builds its own property accessor cache and ignores the cache that the data source hands to it. Every row therefore resolves the same properties from scratch. Rows should use the shared cache they are given, so that accessors for a type and field are built only once per source.

Today GenericRowData<T> initializes its readonly `cache` field with a new PropertyAccessorCache, but its private constructor also takes a `cache` parameter and drops it. The static Create passes that parameter through, so callers believe they are sharing a cache when they are not. PropertyAccessorCache keeps one accessor per type and field name and builds it on first use, so a private copy per row throws that memoization away and redoes the reflection lookup for every row. Data sources such as ObjectListGridDataSource hold one cache and pass it to each row they create.

The fix is to stop initializing the field inline and assign the constructor argument instead. The field can stay readonly. Because the cache locks internally, sharing it across rows is fine. A null cache passed in would now break lookups where it didn't before, so I'll check that every caller of GenericRowData.Create supplies one. A test should create two rows with the same cache and confirm they resolve the same accessor instance for a field.